The voucher check paper (凭证检查表) export fills an Excel template, excel/PZJCTemplate.xls, that sits beside the program. Our build does not produce this file. The tool that makes the shipped databases and text files has no step for it, so the export has nothing to open. I want the build to produce this template as well, and its content should live as editable, reviewable text next to the other sources. The export's layout must hold: a title and header fields at the top, detail data from row 7, and the summary sections below the data.

Today Main makes the encrypted SQLite files through DB. It then goes over Copies, writing each expanded script as UTF-8 text and calling Publish on it. Nothing in the tool produces an .xls, so PzjcViewModel.PrintForm, which probably loads the template through ExcelHelper.NPOIOpenExcel, has nothing to load. I want the template to follow the pattern the tool already uses for SQL: a text source beside the project and a generated file in the output. A binary workbook checked in would be opaque in review. A small text format is easy to read and edit: one line per sheet row, with cells separated by tabs. A new Sheets array, next to Copies, lists names without extension, so adding another template later is one entry.

I write the file with NPOI's HSSFWorkbook because NPOIOpenExcel hands back an HSSFWorkbook, so the format has to be .xls. I name the single sheet after the file. The important detail is cell presence. ExcelHelper.MyInsertRow copies a template row and the later code reads cells by column index. A row whose line is shorter would otherwise have no cell at those indexes, and GetCell would return null. So I pad every row with created cells up to the widest line. That way the n-th cell of a row really is column n. I set a value only when the text is non-empty, so trailing or doubled tabs give blank cells that still exist.

There are some edge cases. An empty source file makes Max throw, which surfaces through the existing catch as a failure rather than a silent empty template. I create the output directory before writing because excel/ may not exist yet. Unlike the databases, there is no IsUpToDate check here. The sheet is rewritten on every run, which is cheap. The tool's project needs an NPOI reference, and the template text itself has to hold the placeholders the export replaces.

The test should open the template from the base directory exactly as the export does. It should feed two lines and a header hashtable through MyInsertRow with row 7 as the start. Then it should check the expanded title "货币资金——凭证检查表", the header fields, the "√" marks and blanks for the HDNR flags, and that the explanation, conclusion and handling sections land below the data. That needs the generated template copied to the test output, which probably needs a look in the test project.